In UIController's AdjustUI coroutine, the variable named canvas actually holds the CanvasScaler, while the real Canvas is held in a one-letter variable c. Anyone reading or editing the desktop/VR branch can easily set a property on the wrong component. The local names should say which component each one holds. The runtime behaviour must stay exactly as it is.

AdjustUI waits 0.2 seconds and then fetches two components. The CanvasScaler goes into a variable called canvas, and the Canvas goes into c. It points the Canvas at the main camera. Then it branches on SettingManager.Ins.VrRuntime. When the runtime is 0 (desktop), it sets planeDistance to 5 and switches the scaler to ScaleWithScreenSize. Otherwise it sets planeDistance to 0.6, switches to ConstantPixelSize with a scaleFactor of 0.8, and moves mainUI's local y to 256. The logic is correct, but the names are misleading. canvas.uiScaleMode reads as if the Canvas had a scale mode, and c hides the real Canvas. A later edit could easily target the wrong object.

I'll rename the CanvasScaler variable to scaler and the Canvas variable to canvas. Every use in the coroutine gets the new name. Keeping the types implicit through var is fine, because the GetComponent generic argument already states each type. Nothing outside this method refers to these locals, so no other code needs to change. Each property assignment must still land on the same component, so behaviour is identical. A quick check in both desktop and VR modes should show the same plane distance, scale mode, scale factor and menu height as before.